When a saved coordinate/data file is loaded, the iteration count and core limit from the file appear in the options spin boxes. The render state does not reliably take them over, so the image may not use them. Loading should restore both values fully.

During file loading, the parser finds the entries labelled by UeDaten[8] and UeDaten[9] in ss[8] and ss[9]. It takes the text from index i + 16 and only assigns it to nUDOptionenIterationen.Value and nUDOptionenKerngrenze.Value. MWert.Iterationen and MWert.Kerngrenze are probably synced only through the controls' ValueChanged handlers. Those handlers likely do not fire when the value is already equal, or they are bypassed during loading, so MWert can keep stale values. I will also set MWert.Iterationen (Convert.ToInt32) and MWert.Kerngrenze (Convert.ToSingle) from the same substring before setting the controls. Then the model is right no matter how the handlers behave.

I am not changing the parse offset. If the text is not a valid number, the conversion will throw, the same as the existing Convert.ToDecimal. The test should change the iteration count with UpButton before saving and with DownButton after saving. It should then load the file and assert that MWert.Iterationen equals the saved value.